A tall text bubble, whether a story bubble or a level bubble, does not show its top cap and pointer triangle whole: middle parts are drawn over part of them. The top and triangle should stay intact, with the middle parts only filling the space between.

In both the story-bubble and level-bubble branches of TextBubbles, the code computes `count` by taking the bubble height, subtracting the top and the bottom-left or bottom-right height, and dividing by `centerTexture.height`. It then tiles `centerTexture` in a loop from `step = 0` through `count + 1`. The step-0 copy is probably placed where the triangle (or the top, for the flipped level bubble) sits, so one extra middle tile overwrites rows that should belong to the end piece. Starting the loop at 1 drops that stray tile and keeps the upper bound of `count + 1` the same. That is simpler than reworking the offset arithmetic, and I need to apply it in both branches.

The test should build a bubble from single-colour parts and read one pixel column of `mBubbleTexture` from the bottom up. A story bubble must read as unbroken runs of triangle, then middle, then top, and a level bubble the reverse, each end piece at its full height.